The theme field on Game is misspelled as m_themeTpye, and the typo spreads to every screen that reads it, including the game-over UI. Rename it to m_themeType so the name reads correctly and searches for "themeType" find every use.

UIGameOver reads Game.s_instance.m_themeTpye twice. Once it checks whether the value equals 3 (night), to set m_imgGameOver to white. Once it switches on the value to pick the m_imgBg colour for each theme. The field is declared public in Game and is also read in UIMenu, MapTheme and the console printout in Program. Renaming it in Game alone breaks the build, so every reader has to move with it. Keeping an alias property under the old name would let the typo live on. A straight rename leaves one name.

The values and comparisons stay exactly as they are. Game still picks 0 during the guide and Random.Range(0,4) otherwise. This file still tests for 3 and switches from case 0. Nothing checks behaviour here, so the build compiling is the test. I should also search the remaining files, and any serialized scene or prefab data, probably, for lingering m_themeTpye references.